The earthworks analysis settings no longer build against the current unit and mesh APIs. The unit enumeration now uses singular, plain member names, and the odd dimensionless-integer member the resolution, max depth and bin size sliders point at is not the right fit. Those three settings also aren't integers. Two calls in the recolouring path pass arguments by parameter names that probably no longer match. I want earthworks compiling again with the same behaviour as before: the same slider ranges and defaults, sliders still shown without a physical unit, and meshes committed and recoloured exactly as they are now.

The earthworks manager declares Resolution, MaxDepth and BinSize as NumericalBindings with Unit set to p_Dimensionless_Integer. That name is unclear and also misleading, because all three have fractional ranges and increments: 0.1 for resolution and bin size, 0.5 for max depth. Elsewhere the unit members are moving to singular names such as Meter, Minute and Degree. The dimensionless case should be the plain None member. I am not attaching a physical unit here because that would change what the sliders display. The aim is only to stay unitless as they are today, so Unit.None is the right choice. Min, max, current value and increment all stay exactly as they are.

The second problem is in the recolouring code. mesh.CommitPendingUpdates is called with the named argument useCpuAnalysisBitmapInterop, and the recolour call passes isEarthworks by name. The other managers are also dropping or renaming named arguments, so these parameter names have probably changed, and a stale name is a compile error. Passing the same true positionally keeps the meaning without depending on the parameter name. The catch is that I need to check each signature: the boolean has to sit in the same position, and there must be no other optional boolean ahead of it that a positional true would silently bind to. The comment about a failed mesh sending the caller to a full rerun still describes the behaviour, so it stays.

Other managers such as sunlight and daylight get the same unit renames, and I should search the whole project for any remaining Meters, Minutes, Degrees or p_Dimensionless_Integer references. A test should construct the earthworks manager and check that the three bindings keep their ranges and defaults and report a dimensionless unit. A recolour pass should still commit meshes through the CPU bitmap path with earthworks colouring applied.